The fixed-asset editing screen in the accounting module still depends on the old ELLEVIO.Classes helpers just to check that the description field is filled in. That dependency should go, so the accounting screens stop leaning on that legacy namespace, while the "Informe a descrição do bem." warning keeps working.

In the validation chain of this form, after the index check on ctlIndice, the code calls txtDescricao.HasText() on the control itself. That control-level HasText extension is probably the only thing still pulling in the ELLEVIO.Classes using. The new accounting edit forms being built alongside this one rely on ELLEVIO.UI.Shared and check the editor's Text directly. So I want this form off ELLEVIO.Classes too.

I'll drop the using and call HasText on txtDescricao.Text instead. A string-level HasText is probably available through one of the namespaces that remain, but I still need to confirm it resolves and that no other identifier in this file came from ELLEVIO.Classes. Rewriting the whole form onto the new base class would be a much larger move, so I won't do that here. Blank and whitespace-only descriptions need a look: the string helper's trimming rules may differ from the control version. A test should pin down that an empty description still shows the warning and moves focus to txtDescricao.